Several names in the launcher's controller code do not say what the values are, and this makes the update and launch paths harder to review. The backing field of the Changed event has an unclear short name. The manifest hash from the channel response is named as if it were a signer's hash. The flag that records whether the game process started is named after a "supervisor". A version helper in ReleaseTheme is named after the controller. I want these names to describe what they hold or do, with no change in behavior.

The controller keeps the subscribers of Changed in a private delegate field called `em`. The add and remove accessors update it with a compare-and-swap loop, and `Notify` copies it to a local before invoking it. The logic is fine. The problem is that `em` says nothing, and the accessors name that field four times. I will rename it to `changed`, matching the event it backs. Because the compare-and-swap loops and the null-safe copy in `Notify` stay exactly as they are, subscribe and unsubscribe behave the same as before.

In the update path, the value read from the channel JSON under "manifestSha256" is stored in `signerSha`. That name is wrong. The value is the expected hash of the manifest envelope. It is passed to `PackManifest.VerifyEnvelope`, and after staging it becomes part of `observedRelease` as channel plus ":" plus hash. Calling it a signer hash suggests a key identity, which could mislead anyone checking which value `VerifyEnvelope` compares against. I will name it `manifestSha256`, the same as the JSON key, so the link between the field and the variable is obvious. The value, where it is read, and where it is used all stay the same. The format of `observedRelease` also stays the same, which matters because the background poll probably compares against it.

In the launch path, `acceptedBySupervisor` is set to true right after `process.Start()` returns. The inner catch uses it to decide whether to kill the process and wait up to 5000 ms before calling `MarkStopped` and rethrowing. Nothing in that code is a supervisor. The flag only means Start succeeded, and the comment above it already says so. `started` matches both that comment and the one in the catch. I considered dropping the flag and always trying `Kill`, but that would change the failure path when Start itself throws, and this task is about naming only.

The other change is in ReleaseTheme. Its private static helper that turns a trailing -dev, -alpha or -beta number into a middle-dot suffix is called `LauncherControllerVersion`. That names a caller, not the job. The controller already calls `DisplayVersion(pack.Version)` when it builds status text, so `DisplayVersion` is the natural name here too. The ReleaseTheme helper is static and belongs to that class, so giving it the same name should not clash with whatever the controller calls. `FromPack` has to use the new name. It is probably worth checking whether the controller's `DisplayVersion` uses the same regex. If it does, the two could later become one shared helper, but I am not merging them here.

Beyond these spots, I need to search for any other use of the old identifiers. The field, the local and the flag are private or local, so their uses should stay inside the controller. The ReleaseTheme helper has no access modifier, which means it is private, so `FromPack` should be its only caller. The doc comments need no change except where they describe the old wording.

Since nothing should behave differently, tests should fix the current behavior in place. Subscribing and unsubscribing from Changed from several threads should leave the right handlers, and `Notify` should do nothing when there are no subscribers. `FromPack` should turn "1.3.0-beta.4" into "1.3.0 · 4" when the presentation has no version, and leave other versions unchanged. If a test can fake the failures, a throw from `MarkRunning` should still kill the process, while a throw from `Start` should not try to kill it.